The build should produce a readable Markdown variable list, written beside the generated code and named after the project (<Project>_VariableList.md). Today the build leaves it to the generation result to create the list and decide where it goes, so its format and location can drift from the list users export from the PLC variables window. The build also has to compile against the renamed issue severity type in the shared issue handling. A project whose loading reports an error must still stop the build before any file is written.

Right now the build helper calls `resultCode.Result.CreateVariableList()` and takes the string it returns as a file path. That call now returns the list's Markdown content instead of writing a file. The new export view writes the same list as `<Project>_VariableList.md`, and the build should match it. So the helper has to write the file itself. I build the path with `Path.Combine(projectInfo.FilePathBinFolder, $"{bridelorProject.Value.Name}_VariableList.md")` and pass it and the Markdown to `WriteToFile`. Writing from here, not inside the generation result, keeps file placement with the other build outputs in the bin folder and lets the export view reuse the same content for any folder.

The path still lives in `pathFunctionBlockListCSV` and still goes into the function block dictionary that follows. Whatever reads that dictionary probably expects CSV, so it still needs a look to see whether a Markdown file there is acceptable. `TestDataGenerator` writes into the same bin folder just before this, so the folder probably exists by then. I still want to confirm that `WriteToFile` handles a missing folder.

The shared issue handling renamed `IssueSeverity` to `Severity`. So both the `Any` and the `First` checks on `bridelorProject.Issues` switch to `Severity.Error`, with the early return otherwise unchanged. The `Bridelor.Project.Determination` using is no longer needed and goes away. A test should pin two things. A successful build writes `<Name>_VariableList.md` in the bin folder, containing exactly what `CreateVariableList` returned. A load error still returns the single converted issue without writing anything.